The background setting panel reuses the vague name `item1` for two unrelated things: a dictionary entry from the toggle map and a freshly instantiated custom background GameObject. Both sit right beside an outer loop variable named `item`. This makes the code easy to misread and risky to edit. The names should say what each thing is, and behavior must not change.

Two places in this panel use `item1`. The first is the loop that matches the level's background: for each `item` whose `ResourceId` equals `levelBackGround`, it walks `toggleIdDic` with `item1`, finds the entry whose `Value` equals `item.Id`, sets that entry's `Key.isOn`, and breaks. The second is the loop over the stored `CustomBackgroundData` entries. There, `item1` is the instantiated copy of `CustomItem`, which gets activated, has its `Toggle` wired to `OnCustomToggle`, and has its `CustomBackgroundItem` component's `SetData` called with `item`. Having the same name for a key/value pair and for a GameObject, with `item` right next to both, invites mistakes like swapping `item` and `item1`.

I'll rename the dictionary entry to `toggleId` and the GameObject to `customItemObject`. I'm keeping `item` as it is because it is the loop variable in both outer loops, and renaming it would spread the change further. Both names are local to their loops, so nothing outside them needs touching. The behavior has to stay the same. A check worth running is that the matching toggle still turns on for the current level background, and that each custom background still gets its own active toggle with the listener attached.